In the melee skills (Punch, JumpAttack, Shockwave, NormalAttack and SideSlash), the hit-resolution loop names the entities it damages `runner`. These are not runners. They are any opposing-faction entities inside the skill's hit area. The misleading name makes the knockback and damage code harder to read and review. The wanted result is naming that matches the meaning, with hit, knockback and damage behaviour left exactly as it is.

Each skill collects the overlapping colliders and keeps the ones that have an `EntityController`. It then loops over them. It skips entities from the attacker's own faction and any already in `_alreadyHitInThisExecution`. For each remaining entity it applies every `ForceOverTime` in `_enemyKnockback`, with `isLeft` set from the entity's x position relative to the attacker. It then calls `ReceiveDamage` once and records the entity as hit. The collection and loop variable are called `runners`/`runner`, which says nothing about their role and is probably a leftover name. I want `targets`/`target` because that is what they are.

This is a pure rename, so the faction check, the dedupe set, the knockback direction and the once-per-target damage all stay the same. The same block is repeated across Punch, JumpAttack, Shockwave, NormalAttack and SideSlash, so I rename it in all five to keep them consistent. Pulling the loop into a shared helper on `Skill` is tempting, but that is a bigger structural change and I leave it for later. The existing comments in Punch, JumpAttack, NormalAttack and SideSlash already say "target", so they now match the code. No new test is needed. Existing behaviour tests for knockback direction and single damage per target should still pass unchanged.